In the data-access methods that fill a DataTable from a data reader, the reader is closed only when loading succeeds. If Load throws partway through, the method returns null with an error Result, but the reader stays open. The reader should be closed whether the load succeeds or fails.

Right now each method creates a DataTable and calls Load(dr), then dr.Close(), and only after that does it set Result to a success FluxResult. An exception from Load goes straight to the outer catch, so Close never runs and the reader stays open. That catch already returns null with an error Result, so the caller sees the failure, but the reader is not released. The same two-line pattern appears twice in this file, and the other data-access classes have copies of it, so they all need the same fix.

The smallest change is to wrap only the Load call in a try and put Close in a finally. Then Close always runs, and the exception still reaches the existing catch, so the error-Result path stays the same. Success is still recorded only after a complete load, and an empty result set still returns an empty table.

I could wrap the reader in a using block, but that would move the early-return checks and the existing structure. I could also close the reader inside the catch, but that block probably can't see the reader. A test should make Load throw and check two things: the method returns null with an error Result, and the reader has been closed.